The delete-button column in the batch send count parameter grid still looks up its icon through the old image-list and menu-icon names. The icon enums have since been consolidated, and these names need to be migrated to the new ones across forms. This keeps the form building and the delete button showing its icon.

In frmMemberBatchSendCountParam, the "DeleteBtn" column is a tButton column whose ButtonImage comes from TAppService.gGetImageList(VipCardIcons.lbeMenuImgList.tMenuImg_16), indexed by gGetImageKey(lbeMenuItemIcon.tMenuIcon_Delete). Other forms reach the same grid-delete icon through a scatter of differently named members: mMain with miRecycleBin, e16x16 with rDeleteRecord, img16 with itmDelete, and others. The icon enums now appear to use consolidated names. For this form, that means AllIcons for the list and Delete for the key, which is what the sibling grids are switching to. I'm keeping the same TAppService lookup pattern rather than going through g_App.IconManager directly, so this form stays consistent with its neighbours.

The column name "DeleteBtn", its header, width and column type all stay as they are. Only the two enum members change. Other call sites elsewhere in the project that still use the old members probably need the same rename, so I should search for them. A check should confirm that the form opens and that the delete column shows a non-null image. That matters because a key missing from AllIcons would silently give no image rather than an error.